Several reports return wrong data. With a date range, the muster report does not pass the start and end dates along with the query, so date filtering fails or misbehaves. Without a start date, it keeps only people who were never detected, when it should keep everyone. Health issue details list every record with the same issue id, across all users and all dates, not just the selected user and period. Custom field "greater than" and "less than" filters also match equal values. All of these should follow the requested range and filter exactly.

In the muster report, `GetUserDateQuery` builds the SQL text from `startDate`, `endDate` and `includeUnregistered`. The call to `session.QueryAsync<MusterReportEntry>` then supplies only `userRank`. The date conditions compare snapshot columns with `TimePeriodSets.Date`. The time period set is probably built from `@startDate`/`@endDate` parameters somewhere in that query text, so the dates must be bound even though they already steer which conditions get written. I want to check the query text to confirm the parameter names match. Then I add `startDate` and `endDate` to the anonymous parameter object next to `userRank`, and I fix the comment that says only the rank is bound.

In the same builder, branch 1.b handles the "no start date" case, where `startDate <= DateTime.MinValue`. It adds `LocationSnapshots.LastDetected IS NULL`. That keeps only snapshots that were never detected, which is the opposite of "no lower bound". The intent is no restriction at all. I could drop the condition, but `lastDetectedConditions` is probably joined into a fixed clause, and an empty list might leave a dangling operator. I haven't checked how it is assembled. To leave that assembly alone, I use a condition that is always true: `LastDetected IS NULL OR LastDetected IS NOT NULL`, in parentheses so it stays correct when combined with the other conditions.

For health issues, each group runs another query on `dbContext.HealthIssues`, filtered only by `IssueId`. Records from other users, and from outside the requested window, end up in the group. I add `e.UserId == result.UserId` and an inclusive `OccurredOn` range from `request.StartDate` to `request.EndDate`. That matches how the report span is treated elsewhere, where the end is pushed to the last millisecond of the day. This assumes the grouping key carries `UserId`, and that `request.StartDate`/`EndDate` are never null or default values here. I should confirm that, because a missing start date would silently drop every record. Both filters go before `AsEnumerable`, so they run in the database.

For custom field filters, `Gt` uses `LiteralCompareGreaterThanOrEqual` and `Lt` uses `LiteralCompareLessThanOrEqual`. That makes both filters inclusive. Only the inclusive helpers exist on `TypedValue`, so I negate the opposite one: strict greater-than becomes "not less-than-or-equal", and strict less-than becomes "not greater-than-or-equal". One thing to check: if a helper returns false when the two strings cannot be compared, the negation turns that into a match. I should look at how those helpers behave on text that cannot be parsed.

Tests should cover these cases. A muster report with both dates set should run without a missing-parameter error and respect the bounds. One with no start date should include snapshots whose `LastDetected` is set. Health records should leave out another user's records with the same `IssueId`, and records outside the span, while keeping records exactly on the boundaries. `Gt` and `Lt` filters should leave out a field whose value equals the filter value, and still match values strictly above or below it.